The business classes use several different names for the same two helper operations. Registering a column's field metadata is called GetField in some classes, AddField in others, and AddFieldCollection elsewhere. Loading a lookup table into the class's DataSet is called GetDataTable in some places and LoadDataTable in others. Anyone reading or writing a business class has to check which name that class happens to use and whether the names really do the same thing. Each operation should have one clear name, used the same way in every class, with no change in behaviour.

In this MES class, `LoadFields` builds `FieldCollection` by calling `FieldManager.GetField(this.TableName, columnName, DbType, true)` once per column and adding each returned `FieldInfo` to the list. Most columns are `DbType.String`; `column18` is `Int16` and `DateStart` is `DateTime`. After that, `ExcludedFieldList` is set for the filter-only names. `LoadOtherDm` checks `this.DataSet.Tables.IndexOf(...) < 0` before pulling each lookup table through `TableManager.GetDataTable(this.DataSet, tableName, keyColumn, displayColumn)`. The lookup tables include `Mes_Po_Plan`, `Pr_Item`, `Mes_Po_Detail_Color`, `Mes_Gzx`, `Mes_Tz_Cq` and the others.

The trouble is not in this class's logic but in the vocabulary across the project. The asset inventory class calls the same registration `AddField`. The Digital class calls it `AddFieldCollection`. The meal class uses `GetField` like this one, but loads its lookups with `LoadDataTable` where this class says `GetDataTable`. All of them take the same argument shapes and are used the same way. That suggests they are one operation with several names, and a reader cannot tell that without opening the managers. I still need to confirm in the manager classes that these names really share a body before collapsing them.

For field registration I am settling on `GetFieldInfo`. The method returns a `FieldInfo`, and the caller is the one that adds it to `FieldCollection`. So names starting with "Add" misdescribe it. They make `FieldCollection.Add(...AddField(...))` read as if the field were added twice. Plain `GetField` is close, but it is vague about what comes back. For lookup tables I am using `LoadLocalizedTable`. "Get" hides the fact that the call loads into the passed DataSet, and plain "Load" says nothing about the key/display pairing. The localized part is my reading of what the manager does with the display column; I should check that it holds before committing to the name. I considered keeping the old names as thin wrappers marked obsolete. A clean rename lets the compiler list every remaining caller, so I prefer that and will not leave aliases behind.

This has to be a pure rename. Every argument stays as it is: table name, column name, `DbType` and the boolean flag, including `false` in the meal class. Column order and the `ExcludedFieldList` string stay the same. The `IndexOf` guards in `LoadOtherDm` stay too. The comments elsewhere note that adding a second table with the same name to a DataSet throws. The local variables like `dtPoPlan` stay unused exactly as before. I am not touching the odd type choices either, such as the asset class registering `PR_REPORT` as a byte.

Beyond the classes I can see, the rename has to reach the `FieldManager` and `TableManager` definitions. It also has to reach every other business class that calls any of the old names. If any old name has its own distinct behaviour, for example if `AddField` also registers the field somewhere internally, I need to find that before merging it into one method. Otherwise a class would silently change. A project-wide search for each old name after the change should come back empty.

A test should check that `LoadFields` on this class gives the same sequence of `FieldInfo` entries as before: same count, names, order and types. It should check that `LoadOtherDm` adds each lookup table with the expected key and display columns. Calling it twice should not throw or duplicate any table. The same count-and-order check on the asset, meal and Digital classes would confirm the other spellings really were equivalent.